The Windows Media Player host control has three faults. Opening a page in the designer, where no player exists, can fail while measuring. If the ActiveX player cannot be built, the control carries on half-constructed and the real error is hidden. After Close, the playback timer keeps ticking. The designer should render with its base size, construction failures should surface, and closing should fully stop playback tracking.

The measure override reads _WMPCtl.currentMedia to fit the height to the video's aspect ratio, and it assumes _WMPCtl always exists. In the designer there is no player, so I check for null first and let the base size stand. This way the aspect logic stays as it is for real runs. CreateWMPCtrl wraps BeginInit/EndInit in a try/catch that logs and swallows. The constructor then goes on with whatever was assigned, which probably means a null or half-built _WMPCtl that fails later, far from the real cause. I keep the log line and rethrow, so callers see the player's own exception, and I update the summary comment to match. I could check for null everywhere _WMPCtl is used instead, but that would hide the failure, so I don't.

Close calls _WMPCtl.close() and sets NoMedia but leaves _PlaybackTimer running. I stop the timer there, the same way the MediaElementPlayer close path and MediaFailed handler now do. Tests should cover three things: measuring with no player returns the base size, a failing player creation makes the constructor throw, and after Close the timer is no longer enabled.